The DriveTests, LicenceTests and UiTests each build a wizard-style vault with their own copy of the same setup steps, and the UiTests copy has already drifted from the others. Vault creation in tests should be defined once, so the three suites make vaults the same way.

Right now DriveTests.NewVault and LicenceTests.AddVault repeat the same sequence line for line. It makes a CryptoMount on a fresh folder, stores "pass word", gives it new CryptorSettings, and calls SetDefaultMode(encryptNames). It builds a CryptoHelper from the volume's key size, chunk size and iterations plus CanEncryptNames(), sets the key length, wrapped key and salt, and saves to the mount point. UiTests does a near copy with differences. It skips SetDefaultMode, passes true straight to CryptoHelper, wraps the literal password and sets it last. That is the drift that copying invites.

I'll move the sequence into TestSupport as one static helper that takes the drive letter and the encryptNames flag. DriveTests and LicenceTests become thin calls. UiTests calls it with false, then adds its own NetworkHost and rememberSettings. That step changes the UI vaults' name-encryption setup from a hard-coded true to the default mode for false. The UI tests probably don't depend on name encryption, but I need to check that, and they should still pass unchanged.